The protocol version ("spv=2.0") and the config-request parameter are typed out by hand wherever we talk to a service. Here the config request sends "config=config", while the other client code sends "action=config". All requests should share one definition, so the parameters stay consistent and a version bump happens in one place.

Right now this code builds the config URL as s.Url plus "?config=config&spv=2.0", and it seeds the POST body with the literal "spv=2.0". The LanleTo core builds its config request with "action=config&spv=2.0", and the GUI's send path seeds its body with "spv=2.0" too. So the version string is repeated, and the config key already differs between the two code paths. I want both requests to use the shared constants for the config parameter and for the spv parameter, and I keep the "?" and "&" joiners at the call site. The about box's protocol label and the SIP bar height move to shared constants in the same pass.

The main risk is that unifying changes what one client sends. Either "config=config" or "action=config" stops being sent. I need to check which form the server actually accepts before I settle the constant's value.

Because the POST body starts with the spv parameter, anything appended after it still has to begin with "&".

A test should check that both request URLs and the POST body come out exactly as the server expects.